The companion software has several small bugs in how it compares and loads unit settings. When two images differ only in frequency relaying, the wizard comparison reports them as the same. The ID comparison can report a stale mismatch left over from an earlier comparison even when the IDs match. A CT-sensor unit wired phase to phase reads back as not phase to phase. Loading a firmware S19 file fails when the file ends in a blank line, as editors often leave. All of these should behave correctly so that change detection and firmware loading can be trusted.

The image comparison sets bits in cmpAll and copies the result into cmpID only inside the branch where cxID.id differs from cpID.id. When the IDs match, nothing writes cmpID, so it keeps whatever an earlier call left there. I will reset cmpID to zero before that test so every comparison starts clean. In the wizard comparison, bit 0x0400 looks only at relayingVoltage, so a difference in relayingFrequency alone never flags the wizard. The two relaying settings probably belong together, so I will fold relayingFrequency into the same 0x0400 check rather than take a new bit that callers would not know about.

In zReadElectrical, the CT branch sets ctRatio and forces phaseShift to 0 but never sets phase_phase, so the flag keeps its previous value. I will derive it from communicate.config.phaseShiftCur == LIND_PS90. In the S19 loader, ss.Substring(0, 2) throws on any line shorter than two characters, and a trailing blank line is exactly that case. StartsWith("S2") skips short lines and changes nothing for real records. The other form of the loader needs the same four fixes. The SCADA compare is a separate matter: it should read urbeActive from control.unsolOK on lockout-capable versions, as zReadIndices does.

Tests should cover each fix. A CT unit written with phase shift 90 must read back with phase_phase true, even when the flag started false. An image whose only difference is relayingFrequency must set the wizard bit in zCompareImage. A file that ends in a blank line after one S2 record must load, with the right bootVersion from the file name and the data byte in the expected block.